The "Пеленгатор" edit form (PelengatorEditForm) does not behave like a normal dialog. Pressing Enter does not confirm it, Escape does not cancel it, and the Ok and Отмена buttons do not close it with a matching result. It should work like a standard modal OK/Cancel dialog.

In InitializeComponent, _okButton and _cancelButton get their location, text, tab index and visual style, but no DialogResult. The form sets neither AcceptButton nor CancelButton. Unless a click handler elsewhere sets DialogResult and closes the form, which I still need to check, ShowDialog callers never see OK or Cancel from the buttons. Enter and Escape also do nothing. The simplest fix stays in the designer code: give _okButton DialogResult.OK and _cancelButton DialogResult.Cancel, and set the form's AcceptButton and CancelButton to them.

If an existing _okButton click handler validates input, it has to reset DialogResult to None when validation fails. Otherwise the form now closes with bad data. I need to look at any such handler. The same goes for handlers that set DialogResult or call Close themselves, which would now be redundant. Enter inside _codeComboBox will trigger the accept button, which is probably fine.

A test should check that Enter and the Ok button return OK and that Escape and Отмена return Cancel.